The table helper fails to build because it assigns Word's paragraph alignment and cell vertical alignment values straight into arrays of our own alignment types. The table-reading code needs to compile again, and the alignment it captures for columns and rows must stay correct.

When the table helper reads a table, it loops over the columns and stores each width together with the alignment of the cell in row 1. It does the same over the rows, storing each height together with the vertical alignment of the cell in column 1. ColumnHAlignment and RowVAlignment now hold our own types, EParagraphAlignment and EVerticalAlignment. Word returns its own enums for these values, and C# does not convert implicitly between two different enum types, so both assignments no longer compile.

The new enums use Word's own numbers. Left, Center and Right are 0, 1 and 2, which match WdParagraphAlignment. Top, Center and Bottom are 0, 1 and 3, which match WdCellVerticalAlignment. Because the numbers line up, an explicit cast is enough, and I don't need a switch that maps each value by hand. The catch is that Word values with no named member, such as justified, survive the cast as numbers without a name rather than turning into undefined. Whatever consumes these arrays probably still needs a look for that case.

A test should read a table that has centered and right-aligned columns and bottom-aligned rows. It should then check that the captured values round-trip back to Word unchanged.